Moving triangles into a sub-mesh that was only just appended, and so has no index list yet, does not work properly. The move should start from an empty index list for that sub-mesh, so that indices can be written into the new sub-mesh.

Right now, when movingToSubMesh is non-negative, I read Indices[_currentMoveToSubMesh] into _currentMoveToIndices. For a sub-mesh that was just appended past the mesh count, that slot is null. The code only guards the count with a null-conditional, so _toIndexCount becomes 0 while _currentMoveToIndices stays null. Any later step that appends indices through _currentMoveToIndices probably dereferences null. Even if it doesn't, there is no list stored in Indices for that sub-mesh, so the moved indices would have nowhere to go.

I could null-check every later use, but that scatters the fix across the code. It is simpler to make sure the list exists at this single point. I take one from ObjectPool.AcquireList<int>(0) and store it back into Indices[_currentMoveToSubMesh], so later code and whatever reads Indices afterwards both see it. I still need to check that pooled lists in Indices get released the same way existing ones do. A test should move triangles into a freshly appended sub-mesh and assert that its index list then holds them.